The settlement test checks that a paid title leaves the portfolio position, but only while another title is still open. Nobody covers the case where every title in the portfolio gets settled. Extend the scenario so the last open title is also paid off. Then confirm that the position for that day is empty, and that the next processed day starts from an empty position too.

Today the test imports a cession with LQ1 and LQ2 dated 02/03/2026. It imports one settlement, for LQ1 on 03/03/2026, and processes 02/03 and 03/03. It checks that both titles are in the position on 02/03 and only LQ2 on 03/03. That proves a settled title drops out. It never reaches the state where the portfolio has nothing left. That edge is worth pinning. Daily processing probably builds each day from the previous day's position, and a day that starts from zero titles could hide bugs. The processor might fall back to an older position, re-add settled titles, or fail on an empty input.

I'll keep the existing test rather than write a new one. The same fixture already gives me what I need. I'll pass a second settlement row to ImportarBaixa for LQ2, paying 600,00 on 04/03/2026, and extend Processar through 04/03 and 05/03. The new assertions say Posicao is empty on 04/03, when the last title is paid, and still empty on 05/03, the day after. I'll add a short comment explaining that intent. The existing checks on 02/03 and 03/03 and on the LQ1 settlement record's DataPos stay as they are. ImportarBaixa and Processar probably already accept several rows and dates, but I still need to check that in the helpers.